Transfer modes that mean the same thing sit on different bits. A line that offers Deflect does not register as offering Divert, and the same happens for Swap, Consult, Consult_Transfer and ToVoiceMail. Capability checks should give the same answer whichever synonym a caller uses.

Today enumTransferModes gives each synonym its own bit. Deflect is 0x40 and Divert 0x200. QueryReconnect is 0x8 and Swap 0x400. Consultative is 0x2 and Consult 0x1000. ReconnectTransfer is 0x20 and Consult_Transfer 0x2000. VoiceMail is 0x80 and ToVoiceMail 0x100. So when a line sets one name and a caller tests the other, the test fails even though the operation is the same. That is the cause of the mismatch. I could delete the duplicate names, but callers probably use them, so I make each one an alias that holds its partner's value instead. Park and Split keep their bits. I also add a summary on the enum saying that names of one bit are aliases.

Edge cases follow from this. ToString on an aliased value shows only one name. Any stored numeric value of 0x100, 0x200, 0x400, 0x1000 or 0x2000 now matches no member, so persisted masks and any code that maps one synonym to the other still need a look. A test should pin that Divert equals Deflect, and likewise for each pair. It should also check that a mask holding only Deflect passes HasFlag(Divert).